The voice panel's microphone, deafen and screen-share buttons don't tell the user what pressing them will do. Each button's label should name the action a press takes, based on the current state: mute or unmute, deafen or undeafen, share or stop sharing. Users shouldn't have to guess.

VoicePanelViewModel already exposes IsMicrophoneEnabled, IsDeafened and IsScreenSharing as observable properties, and it has the three toggle commands. Nothing in the view model produces a label that follows the state, though. I want each label to name the action a press takes, not the current state. A mic that is on should read "Mute" and one that is off should read "Unmute". Deafen works the same way with "Undeafen" and "Deafen", and screen sharing reads "Stop share" while sharing and "Share" otherwise.

I'll add three read-only computed string properties, MicrophoneText, DeafenText and ScreenShareText, and put NotifyPropertyChangedFor on each backing field. That way the binding refreshes whenever a toggle flips the flag. A computed property keeps the labels in one place, which is cleaner than value converters in the view. The XAML probably still needs its button content pointed at these new properties, and that needs a look. A test should flip each flag and check that the matching text changes and that a PropertyChanged event fires for it.